Handlers read a notification's ID in different ways: `A()`, `Id`, `Id()` or `ID`. In this view mediator, `notification.A()` gives no hint that it returns the dispatch ID. Every handler should read the ID through one clearly named accessor, so dispatch code is readable and consistent.

In `HandleViewNotification`, the mediator compares `CustomNotificationBase<UnityDisplayObjectChangedNotification>.ID` and `CustomNotificationBase<IngameEffectOneShotItemNotification>.ID` against `notification.A()`. It then casts with `as` and forwards fields to `viewComponent.A(...)`. The meaning of `A()` is unclear from the name alone. Other handlers reach the same value through `Id`, `Id()` or `ID`, so the dispatch pattern reads differently in each file. I am moving all of them to `GetID()`, one descriptive name on the notification interface. Only the comparisons change here. Branch order, the casts and the forwarded arguments stay as they are.

`GetID()` has to exist on `IViewNotification`/`INotification` and return the same value as the old accessors. Otherwise dispatch silently stops matching and the `as` cast yields null. The interface and its implementations, plus every other caller of the old names, need a look too, so that nothing still compiles against a stale member. A test should send each notification type through the mediator and check that the matching `viewComponent.A` overload is reached.